Several test classes each carry their own private helper for writing rows into a one-tab xlsx workbook. The copies are nearly identical, but they have drifted apart. Some write a fixed "キー"/"商品名" header and shift the data down a row. One creates the target directory first and the others do not. Only this file's `Book` writes rows exactly as given. I want a single shared way for tests to write a workbook, with the same behaviour everywhere, so that a fix or tweak to fixture writing lands in one place and tests stop differing in small unnoticed ways.

This test file has a private `Book(path, tab, rows)` that opens a new `XLWorkbook` and adds one worksheet named after the tab. It puts each row at its index plus one, skipping null cells, then saves. There is no header row, so row 1 is whatever the caller passes first. The shipping fixture and both Rakuma listing tests supply their own header rows this way. Three other test classes each define a `WriteBook` that hardcodes "キー" and "商品名" in row 1 and writes data from row 2. Only one of them calls `Directory.CreateDirectory` before saving.

The plan is to move this file's behaviour onto `AppHost` as a public static `WriteBook`, because `AppHost` is the host every test already uses. Rows are written as given and nothing is added. I'll also make it create the parent directory. That matters for `SheetFile(...)` paths under the `SHEETS_STANDIN_DIR` directory, which may not exist yet on a fresh run.

I'm choosing the headerless form over the header-injecting one because it is the more general of the two. The header variant can be rebuilt on top of it, but not the other way round. In the three other classes, the local `WriteBook` becomes a one-line wrapper that prepends the "キー"/"商品名" row and forwards to `AppHost.WriteBook`. Their call sites and row offsets stay the same.

In this file, the three call sites switch to `AppHost.WriteBook` and `Book` goes away. Any remaining `using ClosedXML.Excel` in this file may become unused; that needs a check. The shared method uses the fully qualified type name, so `AppHost` does not need that using. The wrappers call `Concat`, so those classes must already import `System.Linq`, or it has to be added.

The existing tests are the pin. The Rakuma tests must still drop nameless rows and filter by key, and the shipping test must still read its headers from row 1. The classes using the wrappers should see identical sheets, with the header in row 1 and data from row 2.